Two new app-level settings are needed. The first lets each app turn Zenvira cross-bridging on or off, so it can be gated the same way as other bridging and profile options. The second gives the group that collects every system palette a configurable display name. Both should be readable through the shared app configuration interface like the existing settings.

The configuration interface exposes app-level booleans such as IsPrinterProfileAllowed, IsDisplayProfileAllowed and IsBridgingToProfilesAllowed. It also exposes display strings like SystemPalettesHeader and SystemPaletteSetsHeader. Each is backed by an AppLevelItem in the AppLevelItems table and resolved through _appLevelModelPlugin.GetValueOrDefault. There is no switch for Zenvira cross-bridging and no name for an "all system palettes" grouping, so consumers can't ask for either. I'm following the existing pattern rather than reading a raw key, so the new values get defaults and per-app overrides for free.

The interface gains IsZenviraCrossBridgingAllowed next to the other bridging flags and AllSystemPalettesGroupName next to the palette headers. In the implementing class, the flag defaults to true and the name to "All System Palettes", with matching getters. Any other implementers or test fakes of the interface probably need the members too, and I still need to check for them. A test should confirm both defaults, and that an app-level override is returned instead of the default.